When a saved address search is stored, the SQL conditions in the list box LbSQL are not kept. Only the list's Text, which is at most the selected line, goes into the saved string, and loading a search does not fill the list again. After a reload the extra SQL conditions are missing or cut down. All lines should be saved and come back in full.

The save routine builds strText from the radio buttons, check boxes, text fields and the three group strings, all joined with "¦". As the last field it appends LbSQL.Text. For a ListBox, Text is the selected item's text, or empty when nothing is selected, so the list's lines are lost. On load, case 16 of the loop over strZwa2 sets LbSQL.Text = strZwa2(16). That only selects a matching item if one exists and never adds any. The group list boxes are cleared before loading, but LbSQL is not.

I join all items with vbCrLf, using LbSQL.Items.Cast(Of Object), and write that as field 16. On load I clear LbSQL beside the other list boxes, split field 16 on vbCrLf and add each line that is not empty. That covers a trailing break and a blank or older saved value. vbCrLf does not clash with the "¦" field separator. If an SQL line can itself hold "¦", the split would break, so that still needs a look. A test should save two or three SQL lines, reload them, and check the same items in the same order. It should also check that loading one search after another leaves no lines from the first behind.